Issue 17: the used-car advert page fills itself once, when it first starts. DataBase rebuilds the second-hand market a second after a new day starts, so the page keeps showing and selling cars that are no longer in the market. The page should always show and sell the current market. The test of buying a car should check that a car can be bought only once.

Today Rozname fills its adverts in Start, on the assumption that DataBase has already loaded the market. After the first Game.Start and a second of play, DataBase.Instance.SecondHandCars is a new array, but the adverts are still bound to the old cars. The existing test works around this by calling Game.Start("Menu") a second time. I will have Rozname fill its adverts again from Update whenever the market array reference changes. Comparing references costs almost nothing each frame. It also beats depending on the timing of a second start, because it follows any rebuild.

In the test I will drop the second Game.Start. The test will then assert that Agahi1Price shows the price of SecondHandCars[1]. It will give the player coins for two purchases, click Agahi1 twice, and check that only one price is taken off and that Agahi1Sold is active. For the second click to be refused, the harness's Click has to ignore a Button whose interactable is false, the way Unity does. Probably AgahiButton already disables the button once the car is sold; I still need to confirm that.